The operand-type enumeration names the data register in several different ways. One spelling is the misspelled DATA_REGISTOR. Other code uses short forms such as DR and D, and still other code uses a plural form. Input relays, output relays, shift registers and counters also go by one-letter names such as X, Y, R and C. Readers cannot tell whether these names mean the same operand, and new code keeps choosing among them. I want each of these operands to have one correctly spelled, descriptive name that every caller uses. Backup, clear, monitor and simulation behaviour must stay exactly the same.

This operand backup code refers to the data register as EnumOperandTypes.DATA_REGISTOR in six places. Two switch blocks group it with DATA_REGISTER_1 to DATA_REGISTER_5 and COUPLER_DATA_EDDR, and one of them writes zeros across an allocation range. It also appears in the construction of the dataRegister OperandBackupDevice with 50000 entries, in GetDevice, which maps it to that device, and in two if-conditions that decide whether an operand gets word-style handling. Elsewhere in the project the same operand shows up as DR, D and DataRegisters. Input and output relays, shift registers and counters have similar terse aliases. The names have drifted, and the misspelling makes them worse.

The fix I want is to settle on one readable member for each concept and move every reference to it. The data register becomes DataRegister. X, Y, R and C become InputRelay, OutputRelay, ShiftRegister and Counter. In this file that means swapping each DATA_REGISTOR reference for DataRegister, with no change to any branch's logic. The same swap is needed in the FBD property validation, the dialog that builds the operand combo box, the simulation code that reads D8303 and related words, and any other file that uses the old names. I could leave the old members in place as aliases and only change new code, but that keeps the confusion alive. If the old names were aliases, I also need to remove them so no new callers pick them up.

The main risk is in the switch statements. I need to check whether the old names all shared one underlying value. If DATA_REGISTOR, DR, D and DataRegisters were separate values, folding them together could merge branches that used to be distinct. If any switch already listed two of these aliases, renaming both to DataRegister would produce duplicate case labels. The compiler will catch the second problem, but the first needs a careful look at the enum definition and at every switch and equality test. The switch near line 500 of the dialog already stacks DataRegistersExpansion, DataRegistersExtra, NonRetentiveRegister and the data register before default, so renaming there should not create a clash. I also want the lower, middle and upper data-register combo logic to keep returning the plain data register for the lower and middle ranges, and NonRetentiveRegister for the upper range.

Anything that persists the enum by name also needs checking, such as serialized project files or string lookups. A rename would change those strings, while numeric storage would not be affected. The simulation code builds operand strings such as "D" plus the number by hand, so it does not depend on the member names.

For tests, I want to pin down the following. GetDevice with DataRegister returns the 50000-entry data register device. Clearing a data-register range writes zero to every index from allocationNumberFrom through allocationNumberTo inclusive. Word reads and writes for DataRegister still take the data-register branch in both conditional checks. The FBD input-1 validation still accepts data register, input relay and BIT operands and rejects all others.